The NEST and Pension Sync submission code no longer builds against the current shared enum and message-type definitions. It still uses member names that those enums no longer have, for example message types, account types, file submission types, submission statuses, pay frequencies and auto-enrolment categories. Until this is fixed, companies cannot enrol workers, submit contributions or poll NEST.

The file needs to compile against the current definitions and behave as before. That means the same logins are picked up, the same files are chosen, the same waiting transactions are polled, and the same category labels go out to the provider.

The file drives NEST and Pension Sync work per company. It looks up the NEST pension fund and the account login, then enrols workers or updates contributions. It picks a file submission type for each auto-enrolment row, holds back contributions while an enrolment is still outstanding, and polls NEST transactions that are waiting for a reply. It also maps the auto-enrolment category to a provider string. Every one of these steps refers to members the shared enums no longer have: clsEnum.enmMessageType.Problem, AccountType.Pension, PensionFileSubmissionType.Contributions, SubmissionStatus.Paid and Submitted, NESTSubmissionStatus.WaitingForResponse, NESTSubmissionType.UpdateContributions, PayFrequency.Weekly, and AutoEnrolmentCategory.Eligible and its siblings. The sibling files are being moved onto the same definitions, and some use alias usings where two namespaces export the same type name.

I could add compatibility shims or keep a local copy of the old enums. That would leave two sets of values drifting apart, and the values are persisted and compared as ints. So I am renaming each use to its counterpart in the shared enums. The renames are:
- Problem becomes Error.
- The NEST login lookup uses AccountType.NEST.
- The NOW and NOW_BACS branch uses PayPeriodMemberShip or PayPeriodContributions, and the other destinations use PayPeriodMembershipAndContributions.
- The weekly bundling check uses PayFrequencyWeekly, PayFrequency2Weekly and PayFrequency4Weekly.
- Polling asks for Pending rows of EnrolWorkers and of Contributions.
- The category switch maps EligibleJobholder, EntitledWorker, NonEligibleJobholder, NotYetAssessed and Worker to the existing strings: "Eligible", "Entitled", "Non Eligible", "Not Known" and "Not Applicable".

I am also adding an alias for clsEnumConversion and a using for NorteTor.Datasets.Entities. The alias probably resolves a name that is ambiguous across the referenced assemblies. I still need to check which types in the file depend on each of these.

The part that needs most care is SubmissionStatus. The old enum had both Paid and Submitted, and the new one appears to offer only Successful for both. In DoesUnsentMembershipFileExist the two inequality checks then become the same test, so the filter excludes only Successful rows. The comment at its call site still says "Paid or Submitted". The method that marks pay and auto-enrol history after an Excel or CSV export also now writes Successful. Its comment says "marked Submitted" and needs a look. I should confirm with whoever owns the shared enum that Successful really is the single state covering both old values. If it is not, the count of outstanding enrolments will differ.

The other semantic mappings also need checking against their underlying int values, not only their names. Unset becoming NotYetAssessed and DoesNotQualify becoming Worker are the least obvious. Polling for Pending instead of WaitingForResponse only works if rows written by the submit path carry that same stored value. The submit path probably lives in the NEST enrol and contributions classes, which are changing alongside this file.

Beyond this file, the same renames have to land consistently in the NEST setup, enrol-workers and Pension Sync classes. Those classes map Exclamation to Warning and Summary to Error, and use the PayPeriod file types. Any caller that builds messages or filters on these enum values elsewhere also needs updating before the solution compiles.

Tests should pin down the following:
- The category-to-string mapping for each of the five cases.
- The NOW destination bundling only for the weekly, 2-weekly and 4-weekly frequencies.
- The file type chosen for each destination, with and without blnEnrolWorkers.
- A contributions row being held back while an enrolment for the same company, period, fund and frequency is not yet Successful.
- Polling selecting only Pending transactions.
- A missing NEST login or beneficiary producing an Error-type message and a false return.